The localized label names in `words` don't say what they hold. `height` means "max height" while `height2` means plain height. `speed` means "max speed", `tTime` is just time, and the clear-records key begins with a Cyrillic letter, so typing it with a Latin c fails. The names should match their text so callers pick the right string and can type the key normally.

Today this results screen fills its header labels from `words`. Slot 2 gets `words.height`, whose text is "最大高度" (max height), and slot 4 gets `words.speed`, which is "最大速度" (max speed). Slot 0 gets `words.tTime`. Elsewhere the in-game height label uses `height2` for plain "高度". The names are misleading, and the clear-records entry has a Cyrillic first letter that a Latin-typed reference will not match. I'm renaming rather than adding aliases so there's one obvious name per string: `maxHeight`, `height` (now the plain one), `maxSpeed`, `time`, `clearRecords`.

The trap is that `height` keeps existing but changes meaning. Any caller left on `height` would still compile while silently showing "高度" instead of "最大高度". So every use has to be moved in the same change: this file, the matching header block in `records`, and the `Clickbutton` labels, which move from `height2` to `height`. I'd still search the project for remaining uses of the old names. A check should pin down that header slots 2 and 4 show the "最大" texts and that the in-game height label shows plain "高度".